The action buttons in the editing tool panels (Flip, Mirror, Rotate, Undo and similar ones in other panels) are drawn at 20 pixels high. At that height, flat and popup buttons look cramped, and their captions can clip or sit badly, especially in panels that show an image beside the text. The buttons should be a little taller and consistent in height across all tool panels, so captions render cleanly and the panels look uniform. Their positions, widths and behaviour should not change.

In this control's designer code, the four Popup-style buttons flipButton, mirrorButton, rotateButton and undoButton each have a Size with height 20. Their widths are 120 for flip, mirror and undo and 64 for rotate. The problem is not specific to this control. The same 20-pixel height runs through the other tool panels: the Flat-style ones at width 104, the ImageList-backed ones at 136 (and one at 80), and the recolor and reverse-colors buttons. At that height the captions look pinched. I want one shared height, and 22 is a modest step that fixes it.

The simplest fix is to change only the height in each Size, to 22, and leave Location, width, TabIndex and FlatStyle alone. I could restack the buttons or let them autosize, but that would touch the layout of every panel and the text-plus-image alignment. That risk is out of proportion to a cosmetic change. The edge case to check is overlap. In this control, flip sits at y 24 and mirror at y 48, so a 22-high flip ends at 46 and stays clear. Rotate at 80 and undo at 120 have room too, and so does the 24-pixel stacking in the other panels. I still need to look at whether anything else in this file sits in those gaps.

The same height change goes into every panel that uses these buttons, so they all match. While I'm in the designer files, a few dialogs get their FormBorderStyle assignment moved up next to ClientSize, which is only an ordering tidy-up. There is no practical automated test here. The check is visual: open each panel and confirm the buttons are 22 high, don't overlap, and show their captions whole.